Inserting a barcode image into an Excel sheet always reports failure, even when the picture is placed correctly, so callers cannot tell success from failure. The method also keeps the temporary bitmap file and its stream locked after saving. It should report success when the barcode is placed and release those resources.

The method builds barcode bytes with clsBarCode.GetCode, wraps them in a MemoryStream, makes a Bitmap, and saves it to Print-Tmp.bmp under Settings.TEMP_DIR. It then inserts that file through objWSheet.Pictures and centres it on the merged range. The only return is the false after the empty catch, so even a clean run returns false. The stream and bitmap are never disposed. GDI+ probably keeps a handle on the image until finalization, which can keep resources held, and a later save to the same temp path may fail.

I'll wrap the MemoryStream and Bitmap in using blocks that close once Save finishes, before Excel reads the file. I'll add return true after the positioning code. The empty catch stays, so any exception still falls through to false. A test should check that a good insert returns true and that back-to-back calls both succeed.